The constructor of MakeOffsetCopiesCommand uses parameter names that no longer fit how the command is used: prototypeToy, settings, prototypeIsTheFirstCopy, destinationParent and destinationParentCubby. Callers cannot easily tell what each argument controls. Rename the parameters so each one says what it is for, and keep the command's behavior the same.

This view model builds a MakeOffsetCopiesCommand with named arguments: the facade, the prototype toy, OffsetSettings, the first-copy flag, null for destinationParent, and the destination cubby. It then awaits Run and calls ForceClose. The constructor's parameters are being renamed to toyToCopy, copySettings, treatToyAsFirstCopy, newgroupName and destinationCubby. Because every argument here is passed by name, this call site will not compile until it uses the new names. The values stay as they are, including null for the slot that was destinationParent and is now newgroupName. The odd casing of newgroupName is probably how the new signature spells it, so I match it exactly.

Other callers of the constructor probably need the same update, and I still need to search the project for them. A test only has to confirm that the view model still builds and runs the command with the same values and then closes.